Some PC shop tests depend on when they run. The work-save test guesses at a +50 money bonus by checking whether the last hour crossed midnight, and the Internet test also reads the machine's clock. Both should give the same result at any hour.

Today both tests start their game with a plain Sim.Play(), so the game runs at the machine's local time. The save test then works out the money it expects with a guess: it adds 50 when an hour ago falls on a different day than now. That mirrors a day-change reward without pinning it down, and it can still go wrong around midnight or in odd zones. Sim.Play can now take a local hour, and it shifts the process's TZ so the game sees that hour. So I pass "Alice" and 12 to Sim.Play in both tests. At noon, one hour back is still the same day, so no bonus can apply and the expected money is simply c.data.money.

Doing it this way pins the clock instead of copying the game's rules into the test. Other suites, such as the room camera and menu tests, make the same move. The asserts that follow stay as they are. The test should still show that the save resumes in the work action, cAction 2, with exactly the earned pay.